The variable type registry maps variable types to CLR types. It treats String and Sensitive as document types and knows nothing of Certificate or GenericOidcAccount variables. Callers need to know which kind of document a variable's value names, such as a certificate, worker pool or account, and to get null for plain-text values.

Today VariableTypeRegistry maps VariableType.String and Sensitive to typeof(string) and WorkerPool to typeof(WorkerPool), and returns a Type. That mixes two ideas. A string is not a document a value refers to, so a caller cannot tell "plain text" apart from "points at a document" without special-casing string. Certificate and GenericOidcAccount variables, which do name documents, fall through to null as if unknown. I am switching the map to DocumentType from the Sashimi server contracts: Certificate to DocumentType.Certificate, WorkerPool to DocumentType.WorkerPool, GenericOidcAccount to DocumentType.Account. String and Sensitive are dropped so they yield null.

Because DocumentType is probably an enum, GetValueOrDefault on the dictionary would hand back the enum's default rather than null. So I use TryGetValue and return null on a miss. The interface's return type and doc comment change with it, and every caller of GetDocumentType needs a look, since those comparing against a Type will no longer compile. A test should pin down that the three types map as listed, and that String, Sensitive and an unknown step-package type all return null, not a default enum value.